The game's test files each keep their own private copies of two small helpers: one that finds the first active component of a type, and one that starts the game from the title screen and waits for the lobby. The copies have drifted apart. One judges arrival by the current panel type, one by the lobby's top bar, and one polls in a loop. Only some of them check that the start click registered. I want a single shared way for every test to do both things, so that all tests agree on what "reached the lobby" means and a failure reports the same details everywhere.

Right now the panel tests define their own static `Find<T>`. It returns the first object from `FindObjectsOfType<T>` whose game object is active in the hierarchy. They also define an `EnterLobby` that finds `Title_Main`, clicks `start_btn` through `EngineHost.Click`, waits five seconds and asserts that `Shown.CurrentPanel` is of type `GameLobby`. The login tests carry an identical `Find<T>` and a `StartAndReachLobby` that clicks through their own `ClickObject`, waits five seconds and asserts a `GameLobby_Top` exists, returning it. The master-data tests go further: they boot the host by hand and poll with a `RunUntil` for up to thirty one-second waits. That is three definitions of the same step, with three different ideas of success.

The duplication causes the drift. None of the copies is wrong on its own, but a fix to one never reaches the others. The panel copy ignores the boolean that `EngineHost.Click` returns, so a click that misses only shows up five seconds later as a vague lobby failure. The fix is to keep one `Find<T>` and one lobby-entry routine on `GameBoot`, which the panel and login tests already use to start the game. Each test file then drops its private copy.

For the shared routine I'm taking the login tests' shape. It returns the `GameLobby_Top`, because those tests need the top bar to check currencies and stamina. It also asserts `EngineHost.Click(title.start_btn)`, so a dead button fails at the click. It keeps the "no lobby" message with `EngineHost.Errors` and `host.Show()` attached. The panel tests can ignore the return value. I'm choosing a fixed wait over the polling `RunUntil` because the other tests already rely on a five-second wait and it keeps the helper small. The master-data tests will then go through the same routine, using a `Start` overload that accepts a data path plus a shared `NewDataPath`, because their point is to boot twice on the same folder.

In this panel-test file the edit is mechanical. Every `Find<...>` becomes `GameBoot.Find<...>`, both `EnterLobby(host)` calls become `GameBoot.EnterLobby(host)`, and the local helpers go away. The `Title_Main` lookup in the first test still happens before entering the lobby, so that test still holds the title it later checks is inactive. The `using` lines for Linq and UnityEngine may no longer be needed here once `Find` moves out, so they need a look.

One behaviour changes. The shared routine decides the lobby has been reached when a `GameLobby_Top` is found. It does not check that `Shown.CurrentPanel.type` equals `GameLobby`, which the panel copy did. The first panel test still asserts that a `GameLobby_Main` is found and the title is inactive, so it still covers arrival. If I want the panel-type check kept explicitly, it belongs in that test rather than in the shared helper.

Nothing here adds new behaviour to test. The existing tests have to keep passing through the shared helpers. In particular, `BackFromTheLobbyAsksBeforeLeavingTheGame` must still reach the lobby before `ShowPreviousPanel` and then see the exit popup. The toast and common-message tests never enter the lobby, so they only exercise the shared `Find`, which has the same active-in-hierarchy filter as before. The remaining test files that call the removed private helpers have to be switched over as well, or the build will fail.